The text parser crashes when repeat blocks nest more than a few levels deep while fields are being counted: the per-level field count storage has a fixed size, so deeper nesting indexes past its end. Parsing should handle any nesting depth, and copying a parse context should preserve its counts correctly at any depth.

Today `_repeatOffsets` is a fixed four-slot array indexed by `_repeatLevel`. When `_countingFields` is set, PushRepeat does `_repeatOffsets[++_repeatLevel] = 0` with no bounds check, so the fifth nested repeat writes past index 3 and throws. The doc comment already admits this. My plan is to let the array grow on demand. Before the increment, if `_repeatLevel + 1` would fall at or past the current length, I double the size with Array.Resize, which keeps the existing counts intact. A list would also work, but the rest of the code indexes the array directly, and resizing keeps those accesses unchanged. The script-context branch delegates to its own PushRepeat, so I leave it alone.

The copy constructor is the other place that needs care. It writes into this instance's own four-slot array for levels 0 through `_repeatLevel` of the source, so a source context that had grown would overflow it. I'll allocate a new array matching the source length before the loop. Deeper slots stay zero, as the comment there says. I'll also update the field comment. A test should nest at least five repeats with counting on, then copy the context at that depth, and check that the per-level counts survive.